The Init method in our configuration loader wraps all of its work in a try/catch that only catches an exception and rethrows it. The handler adds nothing. It adds a level of nesting across the whole body, which makes the database, RabbitMQ and app-setting loading harder to read and review, and it suggests error handling that isn't really there. Please remove the no-op handler and flatten the method. Errors must still reach callers exactly as they do today, and the configuration values that get loaded must stay the same.

Init does three things in order. It walks databaselist, asks settingCenter for a DbInfoModel per entry, and calls SetConnectionString with the InitialCatalog as key and a tuple of ConnectStr and DataSource. It then fetches the "RabbitMQ" application info and copies the "CollectionAndAnalysisMQ" property as an app setting and the "CommonPlatform" property as a connection string, each only when FirstOrDefault doesn't return the default KeyValuePair. Finally it iterates a fixed list of service names and calls UpdateAppSettingInfo for each. All of that sits inside a try whose catch (Exception) contains only a bare throw.

A bare throw rethrows the same exception and keeps its original stack trace. The block therefore changes nothing about behaviour. The exception type is the same, the origin is the same, and whatever work has already been done when it fires stays done. The cost is one level of indentation over about forty lines and a false hint to readers that failures are handled here. That is the whole motivation, so the fix is to drop the try and catch and pull the body out one level.

I considered doing real error handling instead: logging and continuing per database or per service name, or wrapping the failure in a more descriptive exception. Both would change what callers see. Today a failure on one database or one UpdateAppSettingInfo call aborts the rest of Init, and a caller may rely on that. Swallowing errors could leave the config manager half-populated without anyone noticing. Wrapping would change the exception type that callers might catch. The task says behaviour stays the same, so I keep the statements, their order, and the comments about DataSource, CommonPlatform being a connection string, and DataCollection being left out of the name list. I also keep the list contents exactly as they are.

Edge cases look the same before and after. A null DbInfoModel is still skipped. A null rabbitmqApplication still skips both RabbitMQ keys. A missing property still compares equal to the default pair and is skipped. Any exception thrown by GetDbConfigInfo, GetApplicationInfo, the setters or UpdateAppSettingInfo now propagates directly instead of through an extra catch frame. It still leaves Init at the same point, with the same partial state. The stray blank lines inside the loop and around the catch can go while I'm re-indenting.

Nothing else in this method needs to change. Other parts of the class or project may carry the same catch-and-rethrow pattern, and I'd probably clean those up in the same way for consistency. I'll check for them, but that isn't required for this method to be correct.

A test should pin behaviour rather than structure. With a fake settingCenter that returns known database models and RabbitMQ properties, the ConfigManagerHandle should end up with the same connection strings and app settings as before. A case with a null database model and one with a missing RabbitMQ application should show those entries are skipped. A case where settingCenter throws partway through should show the same exception type reaching the caller, that entries set before the failure remain, and that later ones aren't written.